Two places decide whether a link points straight at an image or GIF file, and each keeps its own list of file extensions. If one list gains or loses an extension, they silently disagree. Both should use a single shared definition of a direct media link.

Today `Classify` parses the URL, lowercases `uri.AbsolutePath`, and returns `AnimatedGif` for a `.gif` ending or `StaticImage` for anything ending in one of `StaticExtensions`. Only then does it fall through to the host and share-page checks. Separately, `HasMediaExtension` in another class repeats its own hard-coded set: .gif, .png, .jpg, .jpeg and .webp. Nothing ties that set to `StaticExtensions`, so the two checks can drift apart.

I'll pull the path test out of `Classify` into an internal static helper on the detector that takes an already parsed `Uri`. `Classify` keeps doing the parsing and the share-page fallback. `HasMediaExtension` keeps its early `true` for URLs that fail to parse and then just asks the helper for a non-null result. Because the helper reads `AbsolutePath`, query strings and fragments are still ignored, and lowercasing keeps matching case-insensitive. If `StaticExtensions` is not exactly png, jpg, jpeg and webp, `HasMediaExtension` now follows that list, which I should confirm is intended.

Tests should check that every listed extension is accepted in any case, that a query string after the extension is ignored, and that an extensionless share link gets null from the helper while `Classify` still recognises it.